The scripted "tap" command in our UI test harness accepts any active, interactable button, even when a player could not actually touch it. That includes buttons behind an open dialog such as the IAP offer or an upgrade confirmation, and slots still covered by their own lock overlay. The menu tests also reach game logic through side doors rather than the visible price and purchase buttons. So the tests can pass for flows a real user cannot perform. A tap should succeed only where a real touch would land, the back key should close open dialogs in order, and the tests should drive the real buttons.

Right now a tap is refused only if the button is missing, inactive in the hierarchy, or not interactable. Nothing models stacking. With iapOffer open over the upgrade confirmation, a tap on Upgrade or on any menu button behind it still calls onClick. A ChooseTelolet slot also still responds while its teloletLock child sits on top. The menu tests lean on this. They tap CheckUpgradeN instead of the spdPrice/strPrice buttons a player sees, and they call IAPManager.PurchaseProduct directly instead of tapping the iapGO buttons in the offer.

The root issue is that the harness has no notion of what covers what. I want it to answer one question before invoking a click: is this button covered? Two cases matter. The first is a lock: an active child object carrying a Button sits on top of its parent slot. The second is a modal panel: if any of iapOffer, buyConfirmation, upgradeConfirmation, teloletConfirm or shdBuyConfirmation is open, only buttons inside the topmost one can be reached. The list has to be ordered topmost first, with iapOffer first, because the offer opens over the confirmation dialogs.

I could do real raycasting against rect transforms. But the harness builds its scene without meaningful layout, so that would be fragile. Flipping interactable on buttons while dialogs are open is another option, but it would alter game state the tests also assert on, such as the giftBtn interactable check. A parent walk against the top active panel is cheap and matches how these modals behave. Dialogs also need close buttons registered with AndroidBackButtonHandler when they open. Then "back" closes the innermost dialog first and only reaches quitBtn once nothing is open.

Tightening taps breaks several tests in ways that are really corrections. In the upgrade tests a panel apparently stays open after a purchase, so the tests must press back before tapping spdPrice or teloletLock2 again. In the language test, giftBtn has to be tapped before strPrice, because the upgrade dialog would cover it afterwards. In the telolet test, tapping teloletLock3 with no coins probably raises the offer, so it must be cancelled before ListenToTelolet. The IAP test should set the offer with the shortfalls and tap each iapGO button. The store stub's paid flag gets switched on around the loop and reset in a finally, so other tests don't inherit it. The unknown product can still go through PurchaseProduct, since no button exists for it.

The tests should also pin down the refusals themselves. With brk at 4 saved and the menu restarted, brkMax shows and brkPrice answers "can't be tapped". With the offer open, Upgrade is refused. ChooseTelolet3 is refused under its lock. After the gift is claimed and the menu restarted, giftBtn is refused and coins stay at 250. On the road, SetPause is refused after a crash.

For the back key, I'll walk each opener: teloletLock1, spdPrice, and shdLockedGO after tapping shdButton. For each opener, the first press of back should close the iapOffer without touching the dialog beneath, and the second should close that dialog. Then I'll go through nextBtn, lockedGO, the offer cancel and closeBuyConfirmation, and check that buyConfirmation is gone and quit never fired before the final back.